Dumping a hex string with an odd number of digits into a half-byte field puts the last digit in the wrong nibble when the field is not right-aligned. For example, "ABC" becomes AB 0C, but Undump reads the leftover digit from the high nibble, so the round trip does not match. Without right alignment, the last digit should go in the high nibble (AB C0). Right-aligned fields should behave as they do today.

In Dump, the string first passes through PreDump. When halfbytesAlignRight is set and maxLen is odd, it gets a leading '0' so the digits end on the last nibble. Then each pair of hex digits becomes one byte. A single leftover digit is always built as "0" plus the digit, which puts it in the low nibble. That is only correct for right alignment. For left alignment the digits start at the high nibble, so the last digit belongs in the high nibble, which is also where Undump reads it. So "ABC" should give AB C0, not AB 0C.

The fix is to pick the nibble in the leftover branch based on halfbytesAlignRight: "0"+digit when right-aligned, digit+"0" otherwise. Changing the prepend logic would be the wrong place. With right alignment the prepended '0' already makes the length even when maxLen is odd, so that branch only runs there when str is odd-length for other reasons. The byte count j is unchanged. The doc comment must now say AB C0, and the "12345" example must now say 0x50. Tests should cover "ABC" unaligned giving AB C0, a right-aligned odd case, and an unaligned round trip through Undump.